Snapping feels inconsistent across zoom levels. The tolerance acts as a fixed canvas distance, so zoomed in it grabs from far across the screen, and zoomed out it barely catches anything. The reach should feel the same on screen at every zoom level.

Right now `GetSnapToleranceMm` returns `_uiPreferences.SnapToleranceMm` unchanged and treats it as a canvas-millimetre distance. The user sees the pointer in screen space, though. At high zoom that fixed canvas distance covers a lot of screen, and at low zoom it covers very little. I will treat the preference as screen pixels, even though the property name still says Mm. Dividing it by the current zoom, `WorkspaceScaleTransform.ScaleX`, turns it into canvas millimetres: 12 at 2× becomes 6 mm. I'll document that in a doc comment on the method.

There are two edge cases. The transform may be null, for example before layout, so I fall back to a scale of 1.0. A zero or tiny scale would give a huge or infinite tolerance, so I clamp the divisor to at least 0.05. I'm assuming ScaleX and ScaleY stay equal, since the zoom is probably uniform. The callers of this method should probably be checked to confirm they all work in canvas units. A test should pin that the tolerance halves at 2× and is unchanged at 1× or with a null transform.